When a player without a union asks a union to join from the free top's search, then leaves the union scene and comes back, the search list no longer knows about that request. The union's panel offers to join again, and pressing it only brings an error dialog because the server already holds the request. The search should show, on each union's panel, whether the player has already asked to join it, so the player can withdraw the request instead. This should hold every time the search is opened, not only within the same visit.

Right now the search screen's start, in UnionSearch, clears the list, calls SearchInit and goes straight to GetGuildCandidates, waiting in SEARCH_WAIT. Nothing reads the player's own pending join requests. A panel can therefore only show "withdraw request" for a request made during the current visit. The existing test even pins the bad behaviour down. It re-enters the union scene, asks Harbour Union a second time, and expects an error dialog with GUILD_ALREADY_REQUEST in UnionMessenger's mStatusCode, with the server still holding a single proposal.

The cause is that the client forgets what it sent, while the server remembers. The server already has a call for the user's proposals, GetGuildUserProposals, so the fix is to ask for it. In free-search mode the player's join requests, proposal type 0, should be fetched before the candidates are. I'll give UnionSearch a REQUEST_WAIT state ahead of SEARCH_WAIT. When the messenger is no longer connecting, it moves the existing GetGuildCandidates call into a small search() helper and runs it. I considered fetching both at once or patching panels after the fact. Chaining them is simpler: the proposals are probably in place by the time makeList builds panels from the candidates, so each panel can show the right button straight away. I still need to check exactly how the panel reads the proposals kept by the messenger.

For edge cases, this applies only to UnionSearchMode.FREE_SEARCH. A player who is already in a union uses the search for other purposes and has no join requests to show, so other modes keep going straight to search(). If the proposals request fails, REQUEST_WAIT still moves on to the search once the connection ends. The list then still appears, just without the request markers, which is no worse than today. I should check whether an error dialog from that first call clashes with the search that follows.

The tests have to change with the behaviour. In PlayerWithoutAUnionAsksToJoinOne I'll drop the re-entry that expected the error dialog. Its comment will end with the union being askable again after the withdrawal, and the single-proposal check stays. The new case fits best in AJoinRequestIsNoOfferAndTheBackKeyLeadsToTop, which already has a player who asked Harbour Union, left the search and ended up at the free offer list. From there, the back key returns to FREE_TOP, and tapping the SEARCH panel of e_UnionFreeTop reopens the search.

The test should then wait for the two search panels. It should assert that the second panel's e_BtnText reads MSG_GUILD_B_REQUESTCANCEL, which proves the reopened search knows the earlier request. After that it goes back, and the existing back-key path on to the free top and then TOP still has to work.